When a user's service has already expired, the renewal notice appears twice in a row at startup. Expired users should see that notice only once, and users whose service ends within a week should still get the once-a-day advance reminder.

Right now CheckUserServiceEdate has two branches. When AppData.User.endDateDay is negative, it invokes AppData.CheckEDateAndPay to show the renewal notice. Otherwise, when endDateDay is under 7 and we are not in Program.serverMode, it shows an advance reminder, using an INI key built from the program code and today's date so the reminder appears at most once per day. The duplicate comes from the expired branch. CheckUserPayType runs right after this and probably shows the same renewal notice on its own, so expired users get it twice. I still need to check that call order and confirm it covers every path that currently reaches this method.

Rather than adding a flag shared between the two methods, I will make this method handle only the advance reminder. I will fold the bounds into one condition, endDateDay at least 0 and under 7, and leave the expired case entirely to CheckUserPayType. A day count of exactly 0 still counts as the warning window. Server mode still gets nothing here. The doc comment needs rewording to describe the new split. A test should check that an expired user sees exactly one renewal notice, that values 0 through 6 produce the reminder once per day, and that 7 or more produces nothing.